The stock inventory (PD) settlement test covers only the compensation partner that the server preloads. It never adds a partner through the "add compensate" picker. So nothing checks that a second partner can be added and given an amount, that loss is reduced by the sum of all compensation, or that the save sends every compensation row. Nothing checks that picking an already-listed partner again leaves a single row. The scenario should cover these, because duplicate rows or a wrong loss total would give a wrong settlement.

Right now the settlement scenario opens StockPdSettleMgrWindow and opens PD settle 7 by double-click. It trips the two save validations ("未知成本价", then "赔付金额必须大于0"). Then it gives the single preloaded compensator, object 9 (W9, 张三), an amount of 5. The assertions expect yk_amount -36, lose_amount 31 (36 minus 5), and a save payload with compensate_amount 5 and one compensation row. That only proves the preloaded row works. The path where an operator adds partners by hand is untested.

I want the same flow to exercise the picker. That needs a stubbed response for finance.CurrentAccount.queryObjectMap, which is probably what the picker window calls to list candidates. I return two objects: 12 (G12, 乙) and 9 (W9, 张三). Including 9 is deliberate, because it is already in the compensation list. It lets me test the duplicate case without a separate test.

The new steps go in after the 5 is set on row 3. I click #btn_add_compensate, check row 9 in #current_object_list, and click #btn_select. Then I repeat with row 12 and set its amount to 2, addressing the new row by tr[data-object_id=12]. The new row has no rec_id from the server, so a selector by object id is the reliable handle. I also dump #compensate_list next to #pd_order_info so the rows can be inspected.

The expectations follow from this. The loss is 36 minus 5 minus 2, so lose_amount must read 29. yk_amount stays -36 because no cost changed. CurrentObjectMapWindow should close twice, once per selection, which I count rather than just check for presence. On the duplicate, the picker output for object 9 should show it checked and changed, meaning the selection really went through. Yet W9 must appear exactly once as an object_no cell, so the list dedupes instead of appending a second row. Counting that text with HostRunner.Count is stricter than Contains, which would pass even if the row were doubled.

The save assertion gets stricter too. compensate_amount becomes 7, and the compensation JSON carries two entries in order: object 9 with "5", then object 12 with "2". Amounts and object ids stay strings, as in the existing single-row form. The call to getCollect with 40 and the closing of StockPdSettleWindow stay as they are. The comment above the amount checks should also say that 5 plus 2 is compensated and that a partner picked twice stands once, so the numbers explain themselves.

Some edge cases I am not covering here: picking several objects in one picker session, cancelling the picker, and removing a compensation row. The two validation alerts still fire before any partner is added, so their order in the output is unchanged. If the window code does not yet dedupe or sum added rows, this test will show it. Whether that behaviour already exists in the window scripts still needs a look before I rely on the test passing.